New records are meant to get a fresh GuidNo on insert when none was set. The insert methods never assign one, so rows are stored with an empty Guid. Records inserted without a Guid should get a new one, and a Guid that is already set should be kept.

Right now the insert path in StokHavuzBilgileri's method tests `string.IsNullOrWhiteSpace(GuidNo.ToString())`. Guid.ToString() always returns a formatted string, and for an unset value that is all zeros with dashes. It is never blank, so the branch is dead and `Guid.NewGuid()` is never assigned. The comment even says so. An unset GuidNo goes into the database as Guid.Empty. Update paths that match by GuidNo could then hit several rows sharing that value, which probably needs a look. The right test is `GuidNo == Guid.Empty`. Comparing against the all-zero string would work too, but it is fragile. I'll reword the comment so it says an empty GuidNo is replaced and a set one is kept.

The same dead check shows up in many model classes. I'm fixing each of them, including the Kullanici one with the same stale comment. Since GuidNo is a Guid and not Guid?, null doesn't come into it. A test should insert one record with a default GuidNo and check that the stored value is non-empty. It should insert another with a preset Guid and check that the value is unchanged.